Free users can currently build and use a rotation (playlist) made only of stills, because a rotation counts as paid only through the items in it. Rotations should be a Premium feature in their own right, whatever they contain, so the product's Premium offering is consistent.

Right now IsPremiumWallpaper treats an entry as Premium only when its Id is in bundledIds and not in FreeBuiltIns. Anything not bundled is free. The doc comment says a rotation is paid only through its items: RotationRules keeps live and paid items out of a free user's playlists, and stills alone need no Premium. So a stills-only rotation is never classed as Premium. The rule itself is the gap.

I will make the rule say it directly. Any entry that Playlist.IsPlaylist recognises by its Id counts as Premium, checked before the bundled and free-list test. That needs the Cyvevio.Core.Stills import. I prefer this to tightening RotationRules, because callers already ask IsPremiumWallpaper, and changing item rules would not gate a rotation as a whole. The doc comment needs rewriting to match. RotationRules probably still matters for which items go into a rotation, but it needs a look to see whether its stills exception is now dead. A test should pin down three things: a stills-only playlist entry is Premium, a bundled free-listed wallpaper is not, and a non-bundled, non-playlist entry stays free.